In the Host test harness, the "Levels" branch of the state summary and the generic component lookup each walk every engine object by hand, with their own null filtering. This duplication is hard to read and easy to get subtly wrong. Lookups of every component of a type should share one path, and the open-levels report should read more clearly while its output stays the same.

Right now `Get<T>` maps every object in `Engine.objects` through `GetComponent<T>()` and takes the first non-null result. `State()` repeats that traversal inline to list unlocked `Level` components. There it relies on `l?.Locked == false`, which quietly drops nulls because `null == false` is false for a nullable bool. That works, but the intent is buried, and the two sites can drift apart.

I'll add a small private helper that yields every non-null `T` component across `Engine.objects`. `Get<T>` then becomes the first of those. I considered keeping the inline expression and only adding a `Where`, but a shared helper removes the copy and lets the level filter read as plain `!l.Locked`. The helper keeps the `c != null` check, which probably depends on Unity's overloaded equality when `T` is a component type, so that behaviour should not change. `Get<T>` still returns default when nothing matches. A test should confirm that the Levels state string lists the same unlocked `LeveLId` values as before, in object order, and that `Get` still finds the first match.